Players never spawn at the last spawn point in a level, and with a single spawn point they always get index 0. Also, after reloading or moving to the next level, the level-complete flag and the human-kill count carry over from the previous level. Each level should start clean, with every spawn point available.

In Awake, LevelManager picks a spawn with Random.Range(0, childCount-1). The int overload's max is exclusive, so the last child of playerPositions is never chosen. With three spawn points only the first two ever come up. I'll pass childCount as the max, so every index from 0 to childCount-1 is possible. A test should restart the level many times and check that all spawn positions show up, for example x at 0, 10 and 20.

In Start, levelTasks is already reset because it is static and survives reloads. Constants.levelComplete and AICharacterControl._humanCount are probably static too. So a finished level leaves levelComplete true, which likely blocks the back key and pause in the next level. Human kills would also keep counting from the old total. I'll reset both next to levelTasks and update the comment to cover all three. Tests should check that pause works again after a fail and restart, and that the human counter reads 1 / 2 after one kill in the next level.